The selection screens (puzzle item sell, item select, equip sell, job delete, equip merge material, present box) pick their sound effects with bare numbers like 1, 2 and 5. A reader can't tell which sound plays. Each call should say plainly whether it is the OK, cancel or error sound, and play the same sounds as it does today.

In the puzzle item sell screen, toggling an item calls soundController.PlaySE with the literal 2 when the unique id is already in _selectitem and is being removed. It calls PlaySE with 1 when the item is added while len is below _ITEM_MAX_SELECT. The neighbouring screens follow the same pattern and also use 5 for refusals. That is why I read 1 as OK, 2 as cancel and 5 as error. I'll use named constants on vhs_DataSe (SE_OK, SE_CANCEL, SE_ERROR) and not add a helper such as PlayOk(). That way each PlaySE call site and its volume and loop arguments stay as they are.

The constants must hold exactly 1, 2 and 5, or players will hear different sounds. I'm leaving the 3 that the present screen plays on a successful receive alone, because it doesn't fit the OK/cancel/error set. A check should confirm that each constant equals its old literal, and that select, deselect and the over-limit path in each screen still sound the same.